When a bill of materials is stored in Sync mode, any stored component that the request does not mention is dropped from the parts list. Sync should update the components the request names and leave every other stored component with its existing quantity. Today, a partial sync silently deletes parts from an article's bill of materials.

In the Sync branch I load the existing components with GetComponents(targetArticle). I then build syncTokens only from the request's entries, and the stored list is read only to work out the new quantities. bomList.Components is then set to syncTokens alone, so any stored component without a matching entry vanishes. I want to keep the merge-by-entry logic as it is and then append the untouched originals afterwards. Rebuilding the loop around the original list would mean reworking the quantity and exception handling. So I record each resolved product's ArtikelId in a set while looping. After the loop, every original whose Product is non-null and whose ArtikelId is not in that set gets added as a BomToken with its Artikelnummer and stored Quantity.

I add an ID to the set only after FindProduct succeeds. If FindProduct throws for an entry, that entry's ID is never added. Originals with a null Product are skipped, probably because they cannot be re-emitted by number. I also need to update the comment describing Sync. The test should store "5;A100|1;B7", sync 2 of A100, and verify "7;A100|1;B7", so B7 survives unchanged and stays after A100.